In the material wrapper, ReleaseMaterial and DoMaterialDlg copy m_material and m_iCnt into locals before using them. These copies make simple methods harder to read. I want the fields read directly. The behaviour and the native calls made must stay exactly as they are.

ReleaseMaterial copies m_material into a local num. It tests num against zero, passes num to Module1.FreeMatLib with the count, and then zeroes both m_material and m_iCnt. The zero check is what makes a second Dispose a no-op. DoMaterialDlg copies m_iCnt into a local that has the same name as the field, which makes the field look shadowed. Neither local does anything useful. Nothing changes the fields between the copy and the call, so reading this.m_material and this.m_iCnt directly is equivalent and clearer.

I keep the order the same: check, free, then reset, so the guard against a double release still holds. The casts to uint stay. Other wrapper classes probably copy fields into locals the same way and are worth a look. A test should confirm that DoMaterialDlg passes the current count, that Dispose calls FreeMatLib once with the held handle and count, and that a second Dispose does not call FreeMatLib again.